When the purchase guide page can't load VIP prices, the user is never told through the usual network-failure path. The page requests prices in its constructor. At that point the code that creates the page has not subscribed to NetWorkTimeOutHandler yet, so the notification is lost. A price request that comes back unsuccessful without throwing is not reported at all. Separately, if the loaded price list has no entry for a plan, clicking that plan's pay button should do nothing. Today it tries to start a purchase for a tier that isn't for sale.

Right now the PurchaseGuidePage constructor fetches the price list and fills in the month, season, half-year and year tiles only inside the success branch. If the request throws, the catch logs through ErrorHelper.ErrorPutting, shows the error, and then calls NetWorkTimeOutHandler?.Invoke synchronously. Because this happens inside the constructor, no caller can have subscribed yet, so the null-conditional call always does nothing. The success check has no else branch at all, so an unsuccessful result leaves the page empty and silent.

I could move the request into Loaded or into an explicit init method that the creator calls after subscribing. That would change how every creator uses the page. I'd rather keep the constructor contract and defer the notification with Dispatcher.BeginInvoke. The queued callback runs only after the constructor has returned and the creator's subscription code has run on the same thread. I will post it from both the catch and a new else branch, so thrown and unsuccessful requests are reported the same way. The two paths are exclusive, so only one notification is queued. The doc comment needs rewording to say the report comes after construction.

For the pay buttons, each handler looks up its key ("12", "3", "6", "1") and invokes SelectCadTypeHandler. That invocation still requires a subscriber. I'll add an early return when VIPPriceList?.List.ContainsKey(key) == false. Because of the null-conditional, a null VIPPriceList gives null rather than false, so the click still proceeds with a null vipInfo, as it does today. I'm leaving that path alone in this change. The early return only covers a loaded list that lacks the tier. Without it, the lookup for a missing key probably fails or yields a purchase for something not on sale. The comment on Year_OnPayClick should reflect this.

Tests should pin down three things. First, a page whose price request throws, and one whose request returns unsuccessfully, each raise NetWorkTimeOutHandler exactly once after a subscription made after construction, once the dispatcher is pumped. Second, a successful load raises nothing. Third, with a loaded list missing a given key, clicking that plan's button never invokes SelectCadTypeHandler, while buttons whose keys are present still do.